Screens are opened with a scattered set of NavigationType values (ForwardOverlay, Modal, Popup, History and many more), so the same kind of navigation is expressed differently from place to place. All screen openings should use the one common mode, Back, so navigation is predictable across the app.

Here the new-picking handler builds an MlNewPickingViewModel for the selected storage location and creates the NewPicking.html screen. It then pops back to the "/logistics/new/PickingList.html" marker and navigates with NavigationType.ForwardOverlay before returning EventResult.Canceled(). ForwardOverlay is one of many one-off navigation modes spread across the view models. The same pattern appears in RecallOrder, Messaging, Attachment, PersonalText, PurchaseOrder and other callers, with varied values, though RecallOrder and PurchaseOrder both use History. I am moving every caller to NavigationType.Back rather than picking the nearest match per site, so there is one mode to reason about.

Only the navigation mode changes here. The BackToPreviousMarker call stays, so the stack is still trimmed to the picking list before the new screen opens. The Canceled result also stays. Any remaining uses of the old values, and the NavigationType enum itself, still need a look. A test should check three things. Opening new picking from the picking list lands on NewPicking with PickingList beneath it. Repeated opens do not stack. The event still reports canceled.